CambiarCodigo, which changes an expense family's code, passes its three input values to InterfaceSQL.AnadirParametro through a named argument that the helper no longer accepts, so this part of the business layer does not build. It should again send the company id and the old and new family codes to the stored procedure.

Right now CambiarCodigo builds its parameter list by calling InterfaceSQL.AnadirParametro with the name, SqlDbType.Int, null, and the value passed as Parametro:. The value parameter of AnadirParametro now seems to be called Valor. The concept version of the same code-change routine now passes null and then the value in positions four and five, which fits that reading, though I still need to check the helper's signature. A named argument under the old name fails to compile, so the three calls for @ID_COMPANY, @COD_GASTO_FAMILIA_OLD and @COD_GASTO_FAMILIA_NEW are broken.

I could switch to positional arguments as the concept file does. I'd rather keep the named form and rename it to Valor. It reads clearly, and it still binds to the value if optional parameters get reordered. The null fourth argument stays. The order of the calls must stay the same, because the output flag has to be the last parameter added: the result is read from the last entry returned by LlamarStoredProcedure. A test should call CambiarCodigo and confirm that the procedure receives the company id, the old code and the new code, in that order, with the flag still read last.